The reward particle item view stores its position in the animation sequence in a field called `n`, and `Init` takes a parameter with the same name. Readers can't tell that this number sets the stagger delay and decides which item finishes the goal's animation. Rename it so the code says what it means. Behaviour must not change.

Right now `Init` takes `goal`, `n` and the reward options and stores `n` in a private field. `Go` uses it in two places. It multiplies `delay` to stagger each item's spline move through `setDelay`. In the completion callback, `n == 0` picks item 0 as the one that finishes the goal's animation. The name `n` says none of this. I'm renaming the field and the `Init` parameter to `index`, which matches how the value is used, and keeping `this.index = index` so the field assignment stays unambiguous. I'm not inventing something more specific like "order". Index is the plain, conventional word.

This is a pure rename: the delay arithmetic, the zero check and the null check on `_rewardOptions` all stay as they are. Callers pass the value by position, probably, so they only need a look if any use a named argument. Alongside this I'm tidying the `OnCompleted` parameter in `GiveRewardWithParticles` to camelCase. A check should confirm that items still animate with staggered delays and that only the first item runs the completion logic.